The string lookups in this code all go through a class and method with meaningless names, T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 in the VDbRfB6YPIoiOQclwRX namespace. Every file that shows a progress message, error dialog or HTTP setting needs an extra using directive or a fully qualified call just to fetch a string by its numeric id. Nobody can tell from the call site what is going on. I want these lookups to read as plain, self-explanatory string-table access, with every message, progress text and header value the user sees staying exactly the same.

In this file, which resolves dependent picklist values on the active worksheet, every user-facing text comes from T1aQJD6uqv2L0r6gQfF.DJlJUxakP15 with an integer id. That covers the initial ReportProgress call, the per-row progress text in both passes (built from ids 29994 and 30132, with 14982 joined between the count and totalRows), and the ShowError call made when count is above zero. The file imports VDbRfB6YPIoiOQclwRX only for this. The lookup works, but its name says nothing, so the code reads as if it calls some external service.

I will route every such call through a clearly named StringTable.Get(int). No new using directive is needed, so it should probably sit in the SalesforceDLForExcel namespace, or at least be reachable from SalesforceDLForExcel.Http, where the HTTP helper uses it too. I am keeping the numeric ids as they are and not swapping in literal strings or resources. That keeps the change mechanical and leaves the table's contents untouched. The arguments around the lookups stay exactly as they are: the progress / 2 value, the progress - totalRows count, and the true/false flags.

Several files change in the same way. In some, the calls are fully qualified with the namespace instead of imported. Once the namespace is no longer referenced, I need to search the whole project for both forms before dropping any using directives. StringTable.Get also has to return exactly what the old method returned for each id, including those used as DisplayMember property names, HTTP method, content type and the URL marker. Otherwise bindings or request setup would break quietly. A test should check, for a sample of ids used here and elsewhere, that StringTable.Get returns the same string as the old accessor.